The four-argument XEditText constructor (context, attributes, defStyleAttr, defStyleRes) ignores the style attribute it is given and passes the resource in its place. A control built this way should get the styling the caller asked for, and it does not.

XEditText has one constructor per base-class overload, and each one calls Init(). The four-argument one takes defStyleAttr and defStyleRes but calls base(context, attributeSet, defStyleRes). That means the three-argument base overload gets a style resource ID in the slot meant for a default style attribute. defStyleAttr is dropped. If that ID is read as an attribute, the lookup probably finds nothing, or the wrong thing, so the caller's intended style is lost without any error.

The fix is to forward both values to the base constructor with four arguments, in the order the base expects. I am not choosing between the two values or dropping one, because the other overloads already pass their parameters straight through. Init() still runs. The four-argument base constructor may only exist on newer API levels, and that still needs a look. A test should build the control with a known defStyleRes and a zero defStyleAttr and check that the style from the resource is applied.